The home window's navigation only offers drawing (画画), literacy (识字) and the "mine" (我的) area. The colouring, colour-recognition and shape-recognition activities have no way in. Children should be able to open "涂颜色", "认颜色" and "认形状" from the nav bar like the existing sections.

The constructor builds the nav through addPage. Each call takes a label, an icon resource, a factory that creates the page form, and a callback that reloads the page when it is shown again. Right now only 画画 and 识字 are registered before 我的. I plan to add three entries between them. 涂颜色 uses Resources.sy_play_paintcolor and a PaintTypeForm, and re-shows via outLoadData, the same way the drawing and literacy pages refresh. 认颜色 and 认形状 use RecognizeColorForm and RecognizeShapeForm with a null reload callback. I still need to check that addPage accepts null there and that these forms load their own lessons. The icon resources sy_play_color and sy_play_shape also have to exist in Resources.

Registering through addPage keeps the buttons consistent with the existing ones, so there is no need to hand-build extra buttons. Tests should click each nav button by its text and assert that the matching form lands in panelPage. For colouring, selecting a class tab should play its sound, and filling a region should colour only that region.